Diagnostic log calls across the workstation are tagged with a mix of special log types: Info in the Pinduoduo prescription-check control, RunningInfo in the chat feedback code, FILE in the login view model, and Info in the GC timer, store domain and drug-safety web service. These messages are ordinary diagnostics such as failed scripts, empty arguments, permission fetch failures and store resets. They should all be written under the plain, untyped log type, in the same way, so that no entry is treated differently just because of its tag. The message text and the exception details must stay as they are.

Today every log call in this control goes through PelveNo.Instance.WriteLog and passes PelveNoTypeEnum.Info. Some calls take a message only and some take a message plus an exception. Most of them mark a dead end or a failure. Examples are args=null in PresCheckControl_OnUsageAndDosageSelected, the page not being loaded yet in PresCheckControl_GetUsageButtonClick, a failed script in GetRawDrugInfoFromHtml, ConfirmSetUsage returning false in SetDosageToHtml, and the failure branches of OnGetDrugUsages. ExecutingJS also logs the script result on every run. None of these is a special category of information. They are plain diagnostics that were tagged Info.

The same thing happens in other places with other tags. The chat feedback code uses RunningInfo for success and failure of OnWebUploadBusiEvaluationComplete and OnSaveBusiServiceTypeComplete. The login view model uses FILE for FaceRecognition, DisServerLoginFailed and the permission list callbacks. Info also appears in GCTimerFunc, in StoreDmn.Clear and ClearEx, and in the pcAddRcmdDrugSafe3 request trace. The type argument probably decides how PelveNo routes or filters an entry. I still need to check in the logger itself exactly what each value does, and what None does in particular. Because the tags are scattered, the same kind of message gets handled differently depending on who wrote the call, and that is the inconsistency I want to remove.

My approach is to keep every call site and message exactly as it is and change only the type argument to PelveNoTypeEnum.None. I could delete the calls, but they are useful when a pharmacist reports that the usage button did nothing, so I don't want to do that. I could also change PelveNo to treat Info, RunningInfo and FILE like None internally. That would be a quieter change, but it would hide the intent and would affect every other caller that still relies on those tags. Editing the call sites keeps the effect limited to the messages I have reviewed.

There are a few details to watch. Both overloads are used, one with a string and one with a string plus an exception, so in each case I only replace the last argument and leave the exception where it is. Some messages are interpolated strings with Chinese text and full-width punctuation, for example the drugName/spec line. Those must stay byte-for-byte identical, because people search logs for them. In StoreDmn the comment says Clear logs after ID has been reset, so it always records storeId=-1. Changing the tag does not change that. In the web service, the log still runs only when request is not null, before the -9 check.

The change also has to reach the other files that use these tags for the same kind of message: the chat feedback handlers, the login view model (including the hunk further down that file), the GC timer, the store domain and the drug-safety request trace. I should search for remaining uses of Info, RunningInfo and FILE to decide whether any were meant to keep their category. If such a call exists, I should leave it alone rather than convert it automatically. I also need to confirm that PelveNoTypeEnum.None exists and that the logger handles it without special-casing it away.

For a test, I would put a capturing sink behind PelveNo, or use whatever hook the logger offers. Then I would drive one path, such as SetDosageToHtml with an empty dosage or OnGetDrugUsages with result false. The test should assert that exactly one entry is written, that its type is None, that the message text is unchanged, and that the exception is attached when the overload takes one. A similar check on one RunningInfo site and one FILE site would show that the conversion is consistent across files.